WorkerItem has local variables named `UIIndex`, which breaks the project's convention of camelCase for locals. It appears both in GetUIIndex and in the loop in RefreshContent that picks the Spine animation for each worker. In the same method, the fragment-progress division casts both operands to float, which is redundant and adds noise. Please bring this code into line with the style used elsewhere without changing behaviour. Slider values, level text and the chosen animation names must stay exactly as they are. This is a readability and consistency cleanup only.

GetUIIndex maps a worker's color and index to one flat UI index. Color 0 passes idx through, color 1 adds 4, color 2 adds 7, and any other color returns 9. RefreshContent later calls it inside the loop over sgWorkers. It then builds animation names such as "standy_", "cash_ready_" and "idle_r2_" followed by the index plus one. The local holding that value is called `UIIndex` in both places. The name reads like a type or property, and a C# style checker would probably flag it. The fix is a rename to `uiIndex` in each method. Both are method-local, so nothing outside the class depends on the name, and a pure rename cannot change any animation string.

The slider line casts both currentFragmentCount and totalFragmentCount to float. Casting the numerator alone is enough, because C# then promotes the denominator and still does floating-point division. I keep the numerator cast and drop the other one. I must not drop both. Integer division would truncate the progress to 0 or 1, and that is the real edge case to avoid here. A total of zero behaves the same either way, since float division by zero gives NaN or infinity in both forms.

I am not restructuring GetUIIndex into a switch or lookup table, even though its if/else chain invites it. That would go beyond a naming cleanup and risk altering the fallback of 9. Other files in this cleanup may rename similar locals, and those are handled separately. A test, if any, should show that animation names for each color, index and type combination match the old ones, and that the slider value for a partial count is fractional rather than truncated.